The visitor classes that convert characteristic values into DTOs name their `Visit` parameter inconsistently. The methods that actually build a DTO call it `definition`, but the ones that only return an "Cannot convert …" error call it `b`. That name means nothing to a reader and suggests the overloads differ in some way. I want every `Visit` overload in these converters to use the same descriptive parameter name, both in the ECU config code and in the matching characteristic DTO converters. Behaviour and error messages must not change. The aim is only readability and consistency across the visitor implementations.

Each nested visitor in the ECU config converters holds a `Value` and implements `Visit` for every `CharacteristicDefinition` case. The case that matches the value's kind builds an `EcuConfigDto`. The value-block visitor's NumberArray-style overload, for example, reads `definition.NumberFormat` and takes the parameter as `definition`. The mismatched cases (Text, Number and Enum for the value block, and Number and NumberArray for the text and enum visitors) return `Result<EcuConfigDto, string>.Error(...)` and take the parameter as `b`. The single letter was probably chosen because those methods never read it. Still, having two names for the same interface parameter makes the overloads look structurally different when they are not.

The fix is to rename `b` to `definition` everywhere so every overload has the same signature shape. I could mark the unused parameter with a discard-style name instead. But C# does not allow a discard as a method parameter name, and an underscore name would still clash with the convention used by the overloads that do use it. The sibling converters that produce `CharacteristicDto` have the same `b` parameters, on their Enum, Text, Number, Array and PointMap overloads. I rename those too so the whole family reads the same. No caller is affected, because callers dispatch through the visitor interface by position. Named-argument calls to `Visit` would be the only thing that breaks, and I think that is unlikely, but a quick search for `b:` is worth doing.

Nothing about runtime behaviour changes. The error strings, including their existing wording quirks such as "an text characteristic" and "an number characteristic", stay exactly as they are, since fixing text is outside this task. The existing conversion tests should pass unchanged. If anything pins this down, it is tests that assert each mismatched pairing still returns an error result with its current message, and that each matching pairing still produces the DTO.